The chart-building code in the scanner inventory export is hard to follow. The local variables handed to ChartWizard have names that do not match what Excel does with them. The variable holding "Scanner Inventory Data - <time>" is called an x-axis title, but it becomes the chart title. The variable named chartTitle is actually the unused extra title. A long comment exists only to untangle this. The range string also has redundant ToString calls. The request is to make this block read correctly at a glance. The generated workbook and chart must not change.

Today the block declares chartTitle as Type.Missing, plus chartTypebs, misVals1, misVals2, gbx1, xaxisTitle, yaxisTitle and zaxisTitle, and passes them to ChartWizard by position. The comment above the call admits the mismatch. ChartWizard's order after the source and gallery is format, plot-by, category label count, series label count, has-legend, chart title, category axis title, value axis title, and extra title. So xaxisTitle lands in the chart title slot, yaxisTitle becomes the category axis title, and zaxisTitle becomes the value axis title. The variable named chartTitle fills the trailing extra-title slot. The behaviour is right, but the names lie, so anyone editing them is likely to put a title in the wrong place.

I'll rename each local after the parameter slot it fills: chartFormat, categoryLabels, seriesLabels, hasLegend, chartTitle, categoryTitle, valueTitle and extraTitle. The values and the argument order stay exactly as they are, so Excel receives identical arguments. With the names telling the truth, the long comment can shrink to a short note on the positional order. I considered switching to named arguments instead, but the call passes interop parameters positionally. Renaming keeps the call shape the rest of this code uses and needs no check of how named parameters bind through the interop signature.

The one trap is that chartTitle already exists and means the extra title. I have to reassign that name to the real chart title string and move Type.Missing to extraTitle, and make sure no later code in the method still reads chartTitle expecting Type.Missing. That needs a quick look further down.

In the get_Range string, strCount.ToString() inside concatenation is redundant, because string concatenation converts it anyway. Dropping the calls gives the same text, assuming strCount is a number or string whose ToString is the default one. Nothing about the range changes.

A test, or a manual run, should confirm that the chart sheet is still titled "Scanner Inventory Data - " plus the timestamp. The category axis should still read "Scanner Parameters", the value axis "Number of Occurances", and the legend should still show. The source range should still cover columns A–C, G, I–N and V up to strCount.